In the GUI, choosing a different protocol (DALI or NFC) in the connection settings and putting it in use has no effect on the workflow that is already running. That run keeps going with the protocol it started with until the program is restarted. The workflow should start over with the new protocol as soon as it is applied. Choosing the protocol already in use should not interrupt anything. Also, now that a failed run waits on a failure page for the person to answer, closing the program must still end the run cleanly, with no wait on that page.

At startup, the code loads the simulated devices and sets `_storage.CommunicationManager` before it builds the file system service, the page view factories and `MainViewModel`. `RunWorkflow` builds a state machine from `_storage.CommunicationType` and starts it. After that, nothing listens for a protocol change, so a new choice in the connection settings changes storage but leaves the running machine on the old protocol. I want the communication manager's `CommunicationTypeChanged` event to restart the executor. I don't want the view model or the settings dialog to drive this. The app already owns `_executor` and `RunWorkflow`, so it is the one place that knows which protocol the current run was built for.

To avoid needless restarts, I record the type in `RunWorkflow` just before it builds the factory. The handler then restarts only when the stored type differs from that recorded value, so applying the same protocol again does nothing. The handler uses `_executor?.` because the event may fire before any run exists. I still need to check that `Restart` on the executor exists and goes back through `RunWorkflow`. If it does not, the recorded type would go stale and every later change could be missed or repeated. I also want to check which thread raises the event.

I move the creation of the manager and the subscription to after `MainViewModel` is built. The main view model probably shows the connection and picks it up from storage changes, so setting the manager afterwards lets it show the connection from then on. Other work changes `WizardPageViewFactory` so it no longer takes the file system service, and its construction here has to follow that.

On exit, the stop step now asks the person about any failure when input is awaited. Shutting down a failed run could then block on a page no one will answer. Before `Shutdown`, I set `_storage.LastExitCode` to `ExitCode.Success`, guarded for a null storage, so the end of the run doesn't wait. Tests should cover three things: a changed protocol restarts the run, an unchanged one does not, and closing after a failure returns without waiting.